The connection result's success status is spelled differently across the app (OK in the QR-code scan flow, Accept and Success elsewhere), so the code no longer builds against the shared status enum and the success branches can't be trusted. The QR scan flow should treat a successful connection the same way the other connect paths do and open the scan link. It should also keep compiling alongside the other view-model helper changes.

Right now the QR-code view model checks `connectResult.ConnectStatus == ConnectResultStatus.OK` before calling `ScreenLinkManager.Instance.Open(tccpClient, ScreenLinkManager.LinkTypes.Scan)`. The other connect paths compare against `Accept` and `Success`. The status enum is being settled on a single `Succeed` value, so every caller needs to compare against that. If I only fixed this file, the comparisons elsewhere would still fail to compile, so the device-list view model and the pipe/tccp response handler get the same switch. I'm not keeping any of the old names as aliases. A single success value is what makes the three paths behave alike.

The base property class is also gaining name-based `GetValue<T>`/`SetValue<T>` overloads that use `[CallerMemberName]`. This view model's properties, `IsScanCodeSuccess` and `OpenP2pSuccess`, use the expression form `GetValue(x => x.…)`. I'm qualifying those calls with `this.` so they most likely keep binding to the expression-based helpers instead of colliding with the new protected overloads. That still needs a compile check.

The `PcConnection.Controls` using looks unused here, so it goes. A test should check two cases: a result with `Succeed` sets `IsScanCodeSuccess` and tries to open the scan link, and any other status doesn't open it.